When a user opens a job's schedules, renames a schedule that is already attached, ticks another one and unticks a third that was attached, saving should leave exactly the ticked schedules attached. Today the unticked schedule probably stays attached, so what the user sees disagrees with what the server keeps.

Right now the method that collects ticks clears SelectedSchedules and refills it from the ticked rows, so the list that should describe what the server has attached ends up holding the user's pending choice. The add, rename and delete handlers wrap each reload in CopySelectedSchedules and RestoreSelectedSchedules to keep unsaved ticks. The save step probably compares ticks against SelectedSchedules to decide what to detach. Once that snapshot is overwritten, an attached schedule the user unticks no longer shows up as attached, so it is never detached.

Instead of adding another copy-and-restore step, I will keep the pending ticks in their own list, storeSelectedSchedules. It is created in LoadControl next to SelectedSchedules and filled by the tick-collection method. SelectedSchedules then only holds what is attached on the server. The rename handler moves the tick to the new name in the stored list, and the handlers stop calling copy and restore. SetSchedulesSelected re-applies the stored ticks after ShowSelectedJobsSchedules reloads. Whether that method and the save path read the right list still needs a look. I will extend the L9 test: the job starts attached to both the attached schedule and a third, unticked one. The user ticks the attached schedule and another, renames the attached one, and saves. The job must end up with the renamed and the other schedule, and the third must be detached.